The app start test only gets past onboarding pages whose view model exposes a SkipCommand. Pages without one, such as the update notes, stop it, and it times out before reaching the Dashboard. The test should click through startup the way a user does, tapping the first visible button on every page until the Dashboard appears.

Right now the polling loop in AppStartTests finds the skip action by reflection. It reads the current page's BindingContext, looks for a property named SkipCommand, casts it to ICommand and executes it if CanExecute allows. That couples the test to view model internals. Any startup page that isn't built on that pattern, like the update notes with their "later" button, never gets dismissed, so the loop spins until the two-minute deadline. I'd rather drive the UI through the Screen abstraction, the same way a user at the terminal does. While the current page's type name doesn't start with "Dashboard", it calls screen.Execute("tap 1"), which on these pages is "later", "next" or "continue without login".

Tapping by number only works if the screen has numbered the views it shows. That probably happens when it renders, so I hook loop.Idle to call screen.Refresh with TextWriter.Null. I also slow the poll from 250 ms to 1000 ms so a render and navigation can finish between taps and the test doesn't tap twice on one page. The reflection is gone, so the System.Windows.Input import goes too. The test should pin down that startup reaches a Dashboard page within the deadline.